Several spots in the HID report parsing and firmware download code carry casts that change nothing, because the value already converts implicitly to the target type. They clutter the code and trip compiler/IDE redundancy warnings. I want them gone, with parsing and progress behaviour exactly as now.

When reading the report, the low byte of the battery reading goes into a short through a cast of inHidReport[6], and the checksum low byte goes into _checksum through a ushort cast. A byte widens implicitly to both short and ushort, so those casts are noise. The same holds for pgBar.Maximum, which takes a double: the int Commands.Length widens on its own. The high-byte lines are different. The shift and mask produce an int, so their (short) and (ushort) casts are required for the compound addition to compile. I keep those and drop only the casts that do nothing. The related exporter and hex-parsing files get the same kind of cleanup at the same time.

No value should change. The stored raw reading, including the sign behaviour that the existing comment describes, stays as it is. A test should feed known bytes at offsets 6 to 9 and check that the battery level and checksum come out the same as before. It should also check that the progress maximum equals the command count.